In the loading overlay's constructor, the PictureBox that shows the loading animation is held in a local variable called outMessage. The name suggests a message or output control, not an image, so anyone reading or maintaining the code is misled about what it holds. Give the local a name that says what it is, and leave the overlay's behaviour exactly as it is.

When IsShowLoadingImage is set, the constructor creates a PictureBox and sets several things on it: a white background, Properties.Resources.loading as the image, the name "pictureBox_Loading", a 48 by 48 size with AutoSize mode, and Anchor None. It then centres the box using this.Location plus half of the difference between the form's size and the box's size, and adds it to this.Controls. All of that is correct. The only problem is the local variable name, outMessage, which doesn't say the variable holds the loading image. I'm renaming it to loadingPicture everywhere it is used inside the if block.

This is a purely local rename. The variable never leaves the block, so no other code can refer to it. The control's Name property stays "pictureBox_Loading", so anything that finds the control by name, probably through Controls lookups elsewhere, still works. I'm deliberately not touching the centring calculation or the properties, even though the offset from this.Location looks questionable for a child control, because a rename shouldn't change behaviour. A test only needs to confirm that the overlay still adds a control named "pictureBox_Loading", with the same location and size as before, when IsShowLoadingImage is true.